Relationship attribute code refers to the integer and floating-point value types as AttrValueType.Int64 and AttrValueType.Double. Other parts of the model, such as the stored-object attribute accessors and the web controls, are being moved to a single naming: Integer, Real, Bool and DateTime. Relationship's typed getters and its value validation should use those same names. That way the project builds against one consistent enum, and relationship attributes are checked the same way as object attributes.

Relationship has typed attribute getters. The one around line 287 returns a long and checks that pAttrDef.AttrType.ValueType is Int64. The one around line 321 returns a double and checks for Double. When the type does not match, both call ModelErrors.ThrowGenericTryGetAttrValueFailedException with the expected CLR type. The setter's validation chain further down compares valueType against Int64 and Double, then checks that the boxed value is a long or a double. Elsewhere the enum is moving to Integer and Real. If I leave these references alone, this file will probably stop compiling, or it will disagree with the object-side code that now checks against Integer and Real. The fix is to rename the members at these four comparisons. The CLR types stay as they are: Integer still maps to long and Real still maps to double, so the `is long` and `is double` tests and the typeof arguments in the error calls do not change.

I am not adding any conversion or alias between the old and new names. A simple rename keeps the behaviour the same. Other AttrValueType references in this file probably need a look too, for example Boolean/Bool or Date/DateTime in branches I am not touching here. A test should confirm three things: an Integer attribute can be read as long, a Real attribute can be read as double, and a mismatched definition still raises the generic try-get failure.